The E-705 plug-in's configuration panel does not work with the device yet. Running Get Config finishes, but the serial number and ID fields never show what the logger reports. Set Config cannot write the edited ID, and it cannot set the device clock when the sync box is ticked. When either job fails, the user gets no message. Operators need to read and change the location ID and sync the clock from this panel, and they need to be told when a try fails so they can run it again.

The panel's Init sets up the terminal thread and nothing more. It does not override SetConfig, so the values in the ID spinner, the SS box and CheckBoxSyncClock never reach the job. It does not handle the job-status event either, so a finished GetConfigJob leaves the controls as they were and a failed job goes by silently. On the thread side, the matching overrides are going in now. GetConfig queries SS and then ID and stores a DeviceParameterSet in the XmlItem's Value. SetConfig expects the same type in the tag, writes the ID, and writes the date/time only when Sync is true. The panel has to fit that exchange.

In SetConfig I build a DeviceParameterSet from the controls, put it in Carrier.DataTag, and leave the rest to base.SetConfig. Whether base.SetConfig actually places the DataTag into the job's XmlItem.Value still needs a look. In TerminalDeviceCtrl_OnJobStatusAvailable, on Done, I fill the controls only when the job is a GetConfigJob and the tag is an XmlItem whose Value really is a DeviceParameterSet. The thread replaces that value only when both queries answered, so a reply with half the data cannot clobber the fields. I also clear the sync box after a read, because it is a one-time action and not a device setting. On Failed I show a MessageBox for Set Config or Get Config, using the existing resource strings with English fallbacks, which means adding System.Windows.Forms. Both branches then call the base handler so its common handling still runs. I considered leaving failure reporting to the base class, but I am not sure it tells the user which operation failed.

The test should check the read-back after Get Config: SS shows the serial and ID shows its value. Then it should set ID to 9, tick sync and run Set Config, expecting Done. After that it should change the spinner locally and run Get Config again, and confirm the ID comes back as 9 and the sync box is unticked.